In the settings parsing code, the local that holds the pieces of a colon-split parameter is named `str`, which suggests a single string rather than an array of fields. Rename it in each parser so the code reads clearly, keeping parsing behaviour exactly the same.

Each setter splits `parameter` on ':' and stores the result in a local called `str`. It then checks that there is more than one element and tries to parse the second element, as a double for StorageTime (through TimeSpan.FromSeconds) or as an int for PurchaseStorageSlotCount and FirstPowderSec. The name `str` is misleading because it is a string array of split fields, not a string. I'm renaming it to `args` in all three places so they stay consistent. That name fits the "name:value" shape, where index 1 is the argument.

This is purely a rename. The Length > 1 guard, the TryParse calls and the assignments stay the same. No behaviour changes, so there is nothing new to test. Existing tests, if any, that feed values like "x:5" and a missing value should still pass. I'll check that no other method in the file uses the same `str` pattern, so the naming is uniform across the file.